The serial pen reader's frame-parsing state is typed through a holder class whose name is meaningless, and the static constructor that builds the 0xA0 command frame uses a vague local name. Readers should be able to tell what the parser state is and what the constructor builds from the names alone.

The reader keeps a receiveState field so the parser remembers how far it has got through an incoming frame between DataReceived calls. Its type is the ReceiveState enum nested in UMcDEZ2oCTD45mvfLl, a name that says nothing. I'm renaming that holder to FrameParser in its own file, so this field's type has to follow as FrameParser.ReceiveState. Any other reference to the old name elsewhere in the project still needs a look, or the build breaks. The enum is only moved under a new outer name, so no values change.

In the static constructor, the local numArray becomes frame. The constructor still allocates two bytes, sets the first to 160, and leaves the second at zero, so commandA0Frame keeps the same contents. A test can check that commandA0Frame is exactly two bytes, 160 then 0, and that frame parsing still behaves the same after the rename.